After the player dies and is revived, the RC car sequence restarts immediately instead of waiting out its configured start delay again. The delay should apply on every trigger, including a revive's rewound one. Loop repeats should still start at once.

Today EventSequence waits m_delayBeforeSequenceStart and runs the steps. After the first pass it sets that field to 0, then calls Trigger() again if m_loop is set. Zeroing the field is how loops skip the delay. But the field stays zero for good, so a revive that rewinds and triggers the sequence again starts with no wait. The field is also public, so the sequence's setting is destroyed as a side effect.

I'll pass the delay into EventSequence as a parameter. Trigger supplies m_delayBeforeSequenceStart. The loop restarts the coroutine directly with 0 and assigns m_sequenceRoutine, so it no longer goes through Trigger and the field is never written. Whatever else Trigger does on the way in is probably skipped on loop repeats, which needs a look. The existing issue that Trigger doesn't stop a running routine is not part of this change. A test should set a 0.5 s delay, run the car once, then die and revive. It should check the car isn't playing 0.3 s after the revive tap but is by 0.7 s, with no exceptions.